In the stunts menu, the comment on the gold trophy scoring explains the blink order wrongly. It implies an unbought open stunt outranks a bought one once any trophy exists. The comment should state the real order so nobody "fixes" the scoring by mistake.

The gold branch adds 100 + (3 * multiplier) to colourChoice[panelIndex]. The comment above it works from the maximum a bought stunt can reach, 4 * 100 + 3 * (1 + 2 + 3 + 4) = 430, and concludes that an unbought open stunt at 399 can outrank it for the blink as soon as any trophy exists. That is the wrong bound to reason from. Each trophy adds at least 100, and the lower score is the one that blinks first. A bought stunt therefore stays under 399 and blinks ahead of the unbought one until all four slots hold a trophy. Only then does the minimum, 4 * 100 + 1 + 2 + 3 + 4 = 410, pass 399.

The arithmetic code already gives this order, so I am rewriting only the comment and leaving the scoring alone. The silver and other branches probably also add at least 100 per trophy, since the "at least 100" claim depends on that. I still need to check them. A test should fix the two sides of the threshold. A stunt with three trophies of any kind must score below 399. A stunt with four trophies must score above it, even in the lowest case.